Three rough edges in the XML editor window. Closing a document tab leaves its usages tabs open, so they point at a file that is gone. The usages panel cannot be resized with the splitter while it is shown. And when saving fails on close, the window still closes, so the user's unsaved edits are lost.

When a left tab closes, the code removes it from TabControlLeft and clears PasteObj if it belongs to that tab. Usages tabs whose ParentTab is the closed tab stay in TabControlUsages. I'll collect those with a filter on ParentTab and close each through Usages.CloseTab, not by removing items directly, so whatever cleanup CloseTab does still runs. Calling ToList first matters because closing modifies the Items collection while I'm enumerating it. The Cast to XEUsagesTabItem assumes every item in that control is of that type, which I should confirm.

For the splitter, RowDefinitionUsages probably stays Auto-sized, so dragging has nothing to act on. I'll handle IsVisibleChanged on GridUsages: give the row a fixed 200 when the panel is shown and set it back to Auto when hidden, so no empty space is left. The XAML must wire that event. In the close handler's catch block I'll set e.Cancel so the window stays open after a failed save. Tests should check closing a tab with usages, hiding and showing the panel, and a save that throws on close.